When the chess board starts at the world origin, the camera never keeps a fixed screen anchor. Because a zero starting position counts as "not yet recorded", the offset is picked up again on a later call and the view jumps. The starting position should be recorded exactly once, whatever its value.

Right now the Cameraman uses the value of offset itself as the "not yet set" marker. On a call, if offset equals Vector3.zero, it copies target.position into it and then adds it to pos. When the board truly begins at the origin, the recorded value is zero, which looks the same as "never recorded". A later call then captures whatever target.position is by that point, so the fixed screen point drifts to wherever the board has moved. The existing comment even states this behaviour, which I don't want.

The fix is to keep the captured state apart from the value. I'm adding a bool, offsetCaptured, set the first time the position is copied, and using it as the guard. A different sentinel such as NaN or a nullable Vector3 would also work, but it would make the later pos += offset messier.

I also need to check whether anything resets offset to zero to force a new capture. If something does, it now has to clear the flag as well. A test should start the target at the origin, call once, move the target, call again, and check that offset stays at zero.